On the order edit screen, the Update and Cancel order buttons can show the wrong enabled state. When the market status changes, or when a different order type option is selected, the buttons get refreshed before the edit/delete validity has been recomputed. They then reflect a stale validator result until some later event happens to refresh them again. The buttons should always match the current market status and the current validation of the order as soon as either changes. A failed cost calculation before the order type is set up must also not crash.

Right now UpdateEditState calls RaiseCanExecuteChanged on UpdateOrderCommand and CancelOrderCommand first. Only after that does it recompute _areEditAndDeleteButtonsValid via AreEditAndDeleteButtonsValid(Order) and push the result into _currentOrderTypePO.EditEnabled. The doc comment even admits this: CanExecute sees the new MarketStatus but the old validator result. The order-type selection path has a different problem. It recomputes the flag and sets EditEnabled on selectedOrderTypeOption, but it re-queries only CancelOrderCommand. UpdateOrderCommand is left waiting for the next edit, market status change or simulation result.

The fix is about ordering. In UpdateEditState I move the re-query to after the flag and EditEnabled are updated. The early-return branch for a null _currentOrderTypePO still has to refresh both commands, because InitializeViewModel sets MarketStatus before the PO exists and the commands still depend on market status. So that branch raises both itself before returning. I keep the null guard rather than dropping it, since the recompute needs the PO. In the selection path I add the missing UpdateOrderCommand re-query next to the cancel one. I also rewrite the doc comment to describe the new ordering.

Separately, the cost-calculation error path calls _currentOrderTypePO.OrderSummaryPO.Reset(). That can probably run before the PO is assigned, so I make it null-conditional. Tests should pin down three things. After a market status change, CanExecute on both commands reflects the freshly computed validity. After an order type is selected, UpdateOrderCommand raises CanExecuteChanged with the current result. And a commission-cost failure with no current PO returns without throwing.